The project fails to build after the shared types were moved into a nested container inside the SafetyAudit namespace. Files still import the old standalone types namespace, and several DB handler methods force callers to pass doCommit. Callers should compile again and be able to rely on committing by default.

Right now the file imports SafetyAuditTypes as if it were its own namespace. The types now live as members of SafetyAudit.SafetyAuditTypes, so RecordUpdateStateType, SectionType and the rest no longer resolve through that import. A static using of SafetyAudit.SafetyAuditTypes brings the nested types back into scope under their unqualified names. That saves me from qualifying every use, which the SSField handler does with its SafetyAuditTypes. prefix. I apply the same import fix across the forms and handlers that share these types.

I am also giving doCommit a default of true on insertSection and deleteSection. The subsection and SSField methods get the same default. Ordinary callers then commit, and code inside a collective transaction still passes false on purpose. The out parameter sits before doCommit, so the default stays legal.

Callers that compared results against SQLiteErrorCode.Ok or DBErrorCode.NoError need a look. They should probably test for RecordUpdateStateType.Successful instead. A test should pin down that calling without doCommit persists the row, and that passing false leaves the commit to the caller.